In the quad-quad-quad norm input control, the grids by instance and by type show the Low and High "value beyond objective" parameters in each other's columns within every stiffness block. Medium looks right. An edit then lands on the wrong combination, so what a user sees and changes in a Low column really belongs to High, and the reverse. The nine parameter packs in both grids should appear in the column order the rest of the control expects. Then every displayed value and every edit matches its stiffness level and value beyond objective.

Both loaders call LoadData with nine parameter packs. One reads the grid by instance through GetResponseFunction and a ResponseFunction. The other reads the grid by type through GetType and a Type. LoadData fills a block of four columns per pack, in A, B, C, G order. The stiffness order in both callers is already Soft, Medium, Hard. Inside each stiffness level, though, the callers pass ValueBeyondObjective as High, Medium, Low. The summary on LoadData says FindStiffnessAndVBO has to map columns back in the same order the callers use, and that mapping probably runs Low, Medium, High. That mismatch is the bug. Values load into one set of columns, but edits resolve to another combination, and the column headers probably disagree with the data as well.

Because Medium sits in the middle either way, the Medium value beyond objective lands in the right column. Only Low and High trade places, and they do so inside each of the three stiffness blocks. That explains the symptom: most of the grid looks plausible, and a quick check of Medium columns would miss the problem. The doc comment is also stale. It describes the packs as "Low, Medium, High stiffness, each with MustKeep, MayDiscard, MustDiscard". Those names do not match the StiffnessLevel and ValueBeyondObjective enums the callers use, so it gives no reliable guide to the intended order.

I could instead change FindStiffnessAndVBO to expect High, Medium, Low. But the summary makes the callers the side that has to agree with the mapping. The headers and any column arithmetic elsewhere probably assume ascending order too. Ascending order, Low to High, also matches how stiffness is already ordered, Soft to Hard. So I keep LoadData and the reverse mapping as they are. In both callers I reorder the nine arguments to Soft Low/Medium/High, then Medium Low/Medium/High, then Hard Low/Medium/High. I also rewrite the summary to say exactly that, in the enum terms, so the next reader can check it against FindStiffnessAndVBO.

Both callers need the same fix at the same time. The by-instance grid and the by-type grid share LoadData and, probably, the same reverse mapping. If I fixed only one, the two grids would disagree, which is worse than a consistent bug. I still need to confirm in FindStiffnessAndVBO that its column-to-VBO order really is Low, Medium, High. I also need to check whether anything else writes into these grids or reads them by index, such as save or validation paths that might have quietly compensated for the swap.

One edge case is existing data. If users saved values through the swapped columns, the stored Low and High parameters for some combinations may hold what they meant for the other. Reordering the display does not touch stored values. After the fix those values will appear in their true columns, which may look surprising. That is a data question to raise, not something this change should quietly rewrite.

A test should give all nine StiffnessLevel and ValueBeyondObjective combinations distinct parameter values, for both a ResponseFunction and a Type. It should load each grid and assert that each four-column block holds the pack for the expected combination in Soft-to-Hard, Low-to-High order. It should then edit one cell in a Low column and one in a High column and check that FindStiffnessAndVBO resolves each to the matching combination. That round trip is exactly what the swap broke.